When a plugin file is saved again while the build from an earlier save has finished compiling but is still waiting to be loaded on the main thread, the newer save is lost and the stale version stays loaded. Every save should end up compiled and loaded.

The compiler drops a save of a plugin already marked in LoadingPlugins, even once that plugin has left the work queue and sits finished, waiting for the main thread to load it. The fix in the compiler only merges saves while the plugin is still in _workQueue. Otherwise it queues the plugin again and removes it from _completedQueue. To test this I need to reproduce the race. The test server helper can only wait for the first line that matches, and "Compiling Edit.cs" is already in its output from earlier edits. So I give WaitFor an optional from index and apply Skip(from) to _output before searching.

The test records Output.Length, writes edit three, and waits for its compile from that point on. It then sends OnSleep to block the main thread, writes edit four, and expects CallUntil to finally see "edit four". The new argument defaults to 0, so existing callers keep their behaviour. The timeout message still prints the whole output, which helps with debugging.